The report engine's per-evaluation debug context has been replaced by a new internal type throughout, but the if/then/else conditional node still uses the old type and its old recording call. It no longer matches its base class and breaks the build. It needs to follow the same contract as the other conditional nodes.

Today the node calls FindAllValues to pick ThenValue or ElseValue based on Condition.DropsDatabase. If v.TestTemplate is non-null, it records ConditionText and whether the chosen branch is ThenValue through MetaWraps, then runs the chosen value. The base FindAllValues, Condition.DropsDatabase and the TestTemplate field now take the new context type. So this override no longer overrides anything, and the argument passed to DropsDatabase has the wrong type.

I'll switch the override's parameter to the new type and replace MetaWraps with its counterpart, GetChars, which takes the same text and boolean. I'm not adding an adapter or overload for the old type, because the sibling switch and multi-branch nodes have already moved and a second signature would only confuse override resolution. The null check on TestTemplate stays, since null means debugging is off.

A test should pin down three things. With debugging on, a true condition records the branch as ThenValue. A false condition records it as not ThenValue. With debugging off, evaluation still runs without touching the context.